When an Avid OP-Atom clip on SAN storage is opened for a longer duration than it ends up recording, the closed video file is not reliably cut back to the frames actually written. Data beyond the recorded frames can survive or be written back. The file should end at the recorded frames, so its size and contents match what was captured.

The open style first lays out the whole clip, then cuts the file to the frames written when it closes. The ring-buffered stream's SetLength only calls stream.SetLength. Its own comment says the tracked length and the ring are untouched. So when the layout runs past what the ring holds, truncating leaves length larger than the file and keeps ring data past the cut. A later flush or seek to length can probably push the file out again. I want SetLength to drop that data when it shortens: if length exceeds the new value, clamp length to Math.Max(value, offset) and seek the inner stream back to offset. Growing the file stays as it is. The clamp keeps length from going below offset, which is probably where the ring's unflushed data starts.

The test helper's Write needs an optional duration so a Clip can be created longer than the frames written. It falls back to frames when the duration is 0. The OP-Atom test then writes 10 frames of a 100-frame clip and checks that the video file length is between 10 and 11 frames of 144000 bytes.